The update-check and settings code in the application class is harder to read than it needs to be. It keeps a static field only to cache an event handler, builds a local delegate that is always null before it is used, and has a stray empty statement in a catch block. Similar clutter exists in the main window code. I want these spots simplified so they read plainly, with no change in how the update check, the settings reset or the file list display behave.

Right now the update check creates a fresh BackgroundWorker on every call and subscribes CheckUpdateWorker_DoWork through a static CheckUpdateDelegate field, filled lazily with ??. Because each worker is new and used once, caching the handler gains nothing. A plain method-group subscription does the same job, so the field can go. Inside the DoWork handler, DownloadNewBuild is set to null just before the version comparison, so the ?? always takes the right-hand branch. I'll drop the local and pass the anonymous method straight to Dispatcher.Invoke. That overload takes a Delegate, so the anonymous method still needs a concrete type, and casting it to MethodInvoker keeps the same delegate type it had before. The empty statement in the catch that returns configSection is noise, and I'll remove it while leaving the exception swallowed as before.

The main window has the same kind of clutter. A one-use local bool feeds the enabled state of the images folder controls. DisplayFilesList takes an object only to cast it to string[] straight away, so I'll type the parameter as string[]. That means every caller, including any that reach it through a dispatcher or a delegate typed for object, still needs a look so they compile and pass a string array. In the reset-settings branch, ResetSettingsOnExit is assigned a comparison that is always true inside the Yes check, so assigning true directly says the same thing.

None of this should change behavior. A test should pin down that an outdated build number still leads to the same prompt and shutdown path, and that the file list counts stay the same. It should also confirm that answering Yes to the reset prompt still sets the flag and closes the window.